A private boolean in this generic component wrapper is misspelled "intitialized", and a private method in the download code is misspelled "ExcecuteCallbacks". The typos make the code harder to read and search. Fix the spellings while keeping the behaviour exactly as it is.

The wrapper class keeps a private flag, currently spelled intitialized, that guards lazy initialization. The Component getter, a second getter and SetInteractive each check it and call Initialize when it is false. Initialize then sets it to true before calling GetComponent<T>(). The name is only a typo, but it makes searches for "initialized" miss it. The same kind of slip appears in the download code, where ExcecuteCallbacks is called from the timeout coroutines and after requests finish.

Both names are private, so renaming them to initialized and ExecuteCallbacks should not reach outside their classes. Every use has to be renamed at once, or the code will not compile. I would still search the project for reflection or serialized references to either name. Because the flag is not marked [SerializeField], Unity should not have stored it under the old spelling. Nothing changes at runtime, so a clean compile and the existing tests are the check.